In the cleaner screen, an undo and a duplicate removal must never overlap: whichever finishes second overwrites the remembered batch id, so the other batch can no longer be undone. Each operation disables the other's button, but finishing an unrelated action turns it back on. A clean or preview ending mid-removal re-enables Undo, and a duplicate scan ending mid-undo re-enables Remove Duplicates. The buttons should stay off until the blocking operation ends, in both the WPF view and the WinForms form.

Today the undo handler in CleanerView disables the clean buttons and RemoveDuplicatesButton, and the removal handler disables RemoveDuplicatesButton, FindDuplicatesButton and UndoCleanButton. The blocking works only while no other handler touches those buttons. SetCleanButtons(true), which the clean and preview paths probably call in their finally blocks, sets UndoCleanButton.IsEnabled to true unconditionally. The find-duplicates finally sets RemoveDuplicatesButton.IsEnabled to true unconditionally. Neither path is disabled by the operation it could collide with. So a preview finishing during a removal, or a scan finishing during an undo, re-arms the forbidden button. The user can then start the second operation, and its result replaces _lastBatchId.

I want the view to remember which operation is in flight, not infer it from button state. So I keep two fields, _undoRunning and _removalRunning. Each is set right after its handler disables the buttons and cleared at the start of its finally. SetCleanButtons then enables Undo only when no removal is running. The find-duplicates finally enables Remove only when no undo is running. I could have made the clean, preview and scan paths disable the other buttons as well. That spreads the rule across more handlers, though, and still leaves whoever finishes first to guess whether to re-enable. In the undo and removal finally blocks, unconditional re-enabling is fine, because the two cannot be running at once. The flags need not be cleared before SetCleanButtons runs in the undo finally. MainForm has the same two re-enable sites, in its clean finally and its scan finally, and needs the same two fields and guards.

A test should start a removal, let a preview or clean complete, and assert Undo stays disabled until the removal ends. It should also start an undo, let a duplicate scan complete, and assert Remove stays disabled until the undo ends.